The project still depends on Boo runtime helpers for ordinary operations: picking a random spawn point, building label strings, and a leftover Boo import. I want these replaced with plain C# so the scripts no longer need the Boo runtime library and stay easier to read.

In the spawn point selection, the index is produced by casting the result of UnityEngine.Random.Range(0, possiblepoint.length) to int. The picked element then goes through a temporary object. If that object is not a GameObject, it is passed to RuntimeServices.Coerce before the final cast. The int overload of Random.Range already returns an int with an exclusive upper bound, so the outer cast adds nothing. The elements are expected to be GameObjects, probably, so a direct cast to GameObject is enough. The one difference is that a non-GameObject element would now throw instead of being coerced. I want to confirm the collection is only ever filled with GameObjects.

The else branch, which falls back to spawnPointsTemp when the band is empty, stays as it is. Beacon's label switches to normal string concatenation in place of RuntimeServices.op_Addition, and the unused Boo.Lang imports go away. Other scripts probably need the same sweep. A quick test should check that the chosen point always comes from possiblepoint when it is non-empty.